In GetQueryableLookupList for AlgemeneVergaderingAgendapuntKeuze, the query is first stored in a local variable that is only used to be returned straight away. This adds noise and may set off an analyzer's redundant-variable warning. Return the query directly, keeping the behaviour exactly as it is.

Right now GetQueryableLookupList casts the incoming expression to a filter on AlgemeneVergaderingAgendapuntKeuze, or uses an always-true predicate if the cast fails. It then builds an XPQuery over the unit of work and projects each item to ID, Nummer and CreatieDatum, the last one exposed as Datum. The result goes into the local lookupList, which is returned on the next line and used nowhere else. That local adds nothing, so I return the query expression itself.

The query is still deferred and the projected shape stays the same, so callers that bind against ID, Nummer and Datum see no difference. I am leaving the filter fallback as it is. Other entities in the project probably have the same pattern, and it could be worth a look for consistency, but nothing else has to change. A test, if one exists, only needs to confirm that the returned columns and the filtering are the same as before.